ValidationError's constructors currently throw away everything passed to them. An error built for an invalid range or an invalid step potential comes back with a null type, null message and null step number. Validators such as the PAD and IPAD checks therefore cannot say what went wrong or at which step. Errors must keep their type, their message and any step numbers, and must report them.

Both ValidationError constructors have empty bodies. The doc comment says so plainly: Type, ErrorMessage and StepNumber stay null after construction. The PAD and IPAD checks build errors such as new ValidationError(ValidationErrorIF.Type.INVALID_RANGE) and use stepError for per-step failures. All of them would come back as nulls, so callers could not tell NO_ERROR from a real failure.

I will have the single-argument constructor store the type and start the message list and step-number list empty, not null. That way consumers can iterate them without null checks. The two-argument constructor should chain to it with : this(invalidPotential) rather than duplicate the setup. It then replaces the message list with one entry: TID.getID of the int id formatted with InvariantCulture, so the lookup key does not depend on locale, paired with the string parameter. The getType, getErrorMessage and getStepNumber overrides should return the stored fields. How stepError fills in step numbers still needs a look. A test should confirm that a type-only error reports that type with empty lists. It should also confirm that the tuple form yields exactly one message carrying the given parameter.